Importing a data package into a database that lacks one of the packaged tables should create that table from schema.sql and then load its rows. Today at least some tables, such as calendar_memos, are not created. The import reports warnings and the rows never arrive.

ExecuteDdlForTableAsync splits schemaSql on ';' and trims each piece. It then looks for the CREATE TABLE for tableName and collects the ALTER TABLE statements that follow it, up to the next CREATE TABLE. The trouble is that -- comment lines stay attached to the next statement. The file header ends up glued to the front of the first CREATE TABLE, and any comment placed above a later statement does the same. The matching code probably tests whether a statement starts with the keyword, so a statement with a comment in front of it is skipped. Its table is then never created, and its constraints are lost as well.

I'll drop every line whose trimmed start is "--" from each piece before trimming. Only loosening the match to a contains check would still run the comments with the SQL and could misplace ALTERs. Two limits remain: a ';' inside a comment still splits there, and a trailing comment after code on the same line is kept. Only a stray \r at either end of a piece is removed by Trim. The test should drop calendar_memos in the target, import a package built from a source that has two rows, and assert there are no warnings and the count is 2.